The CFQL completion code in this class is hard to follow because several local variables have meaningless numbered names such as item2, text2, text3, num2 and array2. Anyone checking what ends up in the IntelliPrompt member list, such as which string is shown and which is inserted, or how a dotted path or a list of typed entries is split, has to trace each variable back to its assignment. The locals should have names that say what they hold. Completion behaviour, including item order, labels and inserted text, must stay exactly as it is.

The class builds IntelliPrompt member lists for CFQL in several places. It lists an entity's properties sorted by a key fetched through SytaRa.License.Handler.GetValue. It lists named pairs, with a shown name and an inserted text that may carry a prefix. It walks a separated property path through related entities and then lists only persistent properties at the end. It also parses a separated list of entries, where each entry is one or two words, into pairs. The logic in all of these is fine. What makes them hard to read is the naming: the loop variable is item2, the indices are num2, and text2, text3 and array2 mean different things in different methods.

The most confusing case is the named-pair method. There text3 is the first argument of IntelliPromptMemberListItem and text2 is the fourth. text3 is pair.First with a character sequence removed, falling back to pair.First when that leaves nothing. text2 is pair.First, with a prefix added when prefixed is true. The comment above them already calls the first one the shown name, so I will call it shownName. The other is probably the text the editor inserts, so autoCompleteText fits. In the path walker, num2 is the index of the separator character. It decides both whether a segment is the last one and, later, whether members get listed, so separatorIndex makes that second check, separatorIndex < 0, read as "no more segments". In the entry parser, text2, text3 and array2 become entry, trimmedEntry and words. That matches the existing comment about "int count" becoming Pair("count", "int"). Both foreach loops over sorted properties get entityProperty.

I am only renaming. Reworking the repeated GetValue calls, pulling the two nearly identical property-listing loops into a helper, or changing the split logic might look tempting. Each of those carries more risk than the readability gain is worth, and the goal is zero change in behaviour. I am also leaving the broader names alone: text in the pair method holds the type description, and array in the parser holds the split entries. They are vague but not misleading, and touching them widens the change for little benefit.

The main hazard is name collisions. The path walker already has locals called property and entity, and the pair method has property and text. The new names must not shadow or clash with them. entityProperty is deliberately distinct from property for that reason. The C# compiler would reject a conflicting local in an enclosing scope anyway, but I also want to avoid names that merely look alike and invite mistakes. Every use of each renamed variable has to change together. In the path walker that includes the Substring calls, the separatorIndex + 1 offset, and the later check that triggers listing. Missing one would either fail to compile or, where an outer name matched, silently bind to the wrong variable.

All of these are method locals, so nothing outside this class should need to change. No signatures, fields or visible members move, and the values passed to IntelliPromptMemberListItem stay the same in the same argument positions.

Tests should confirm that behaviour is unchanged. Completion on an entity should still give the same sorted property list with the same type text. A dotted path should still yield only persistent properties of the final entity, and nothing if a segment fails to resolve. A named pair whose stripped name is empty should still display the raw name. For prefixed pairs, the inserted text should carry the prefix while the displayed text does not. Entry parsing should still produce Pair(second, first) for two words, Pair(word, null) for one word, ignore words after the second, and skip blank entries.